This file, like many others in the project, does not compile cleanly. Some of its using directives name classes such as ZenriNex.Utility and BribeNia.DbFramework.Schema.PathBuilder as if they were namespaces, and many imports appear to be unused. The file should build without these errors and keep the same behaviour.

At the top of this file, plain using directives point at ZenriNex.Utility and BribeNia.DbFramework.Schema.PathBuilder. Those are probably static classes, not namespaces. C# rejects a plain using that names a type, so the code that calls their helpers unqualified cannot resolve them. The fix I want is `using static` for those two, so their static members and nested types stay in scope without touching any call sites. The other way would be to qualify every call, which would churn far more code for no gain. Several other imports, including ZenriNex.ProcedureParameters, ZenriNex.CodeGeneration, Radeo.Execution.*, Radeo.WindowsForms and Radeo.SupportDll, look unused or stale, so I drop them. I keep System, System.CodeDom.Compiler, ZenriNex, System.Windows.Forms, Radeo.Utilities, BribeNia.DbFramework.Schema and System.Data.SqlClient.

Other files use the same pattern, with PathBuilder, Radeo.Utilities.Utility, ZenriNex.QuerySource, Interfaces, ZenriNex.Schema and Root. They need the same treatment. A static import can bring in a member name that clashes with one from an imported namespace, so I still need to check for ambiguity errors. I also need to confirm that every removed namespace really went unused. The test is that the project compiles with no missing-namespace or ambiguity errors and that runtime behaviour is unchanged.